Views in the CyveNo namespace still raise events through ids in TYAppCommon.Event.EventId, for example NotifyWallZoomRecovery after a decoder square change and UpdateDeviceBackground after a device background snapshot is saved. The CyveNo.Event.EventId class, which is meant to hold this project's event ids, has no entries for these and for dozens of other names that callers use. That ties the views to another module's constants. Every event name the callers need should be available from CyveNo.Event.EventId so the call sites can refer to it alone, with no change in behaviour.

Today CyveNo.Event.EventId is a static class of public static int fields. Its last entry is NotifyGroupManage = 1009, "成员管理参数". Several views in CyveNo.Views still call EventMgr.TriggerEvent with ids from TYAppCommon.Event.EventId. The wall decoder view raises NotifyWallZoomRecovery with DeviceFormItem after mDecoderController.ChangeSquare. The snapshot code raises UpdateDeviceBackground with an object array of device code and full path. CyveNo.Event.EventId has no field for either, so the callers cannot switch over yet.

I will not hunt them down one call site at a time. I will gather every name the callers reference that this class lacks, about fifty of them: AppActive, the CleanCascade and CleanDevice search option events, FastPlayback, the LeftZoomAndPtzBar family, the MyDeviceList and MyCascadeList search-type events, PlaybackFullScreenSwitch, VideoRefreshEvent and so on. I will add them in one block, wrapped in its own #region, so it is clear they were filled in for the callers and are not part of the earlier numbered groups. I will use the file's existing public static int form rather than const or an enum, because every current consumer passes these as plain ints to EventMgr.

Numbering is the main risk. Listeners and triggers match only by integer value, so a new id must not collide with an existing one, or unrelated handlers will fire. I will start the block at 5001 and count up to 5052, which stays clear of the 1000-range values I can see. I still need to check that no other group in the file already uses the 5000s. Three names need two separate ids on the same caller side, so they come in pairs: NotifyMyCascadeListToChangeSearchType, NotifyMyDeviceListToChangeSearchType and NotifyMyDeviceListToChangeSearchTypeAiServicePk each get a second entry with a "2" suffix. Why callers need both is unclear, and I should confirm that each caller picks the intended one.

Alongside this, every view has to move from TYAppCommon.Event.EventId to CyveNo.Event.EventId, adding a using CyveNo.Event where one is missing. A trigger and its listener must be switched together. If one side still uses TYAppCommon's value while the other uses the new one, the integers will differ and the event will silently never arrive. So I need to grep for each name across both namespaces and move all of its uses at once.

A test should check that all the public static int fields on CyveNo.Event.EventId have distinct values. It should also drive one migrated pair end to end. For example, it should raise UpdateDeviceBackground and assert that the subscribed handler receives the device code and path array unchanged.